Setting the logging path to a folder given without a trailing separator produces a broken log file path. The file name gets glued onto the last folder name, for example "c:/logsucs-plugin.log", so logs end up in the wrong place. Paths should work whether or not they end in a separator.

setLoggingPath creates logPath if needed. It then finds the File param in the FILE appender and rebuilds that whole line. The new value is the two-tab prefix, then normalizePath(logPath), then LOGFILE, then the closing. normalizePath gives a lowercase, forward-slash form, but it probably does not add a trailing separator. So "C:\Logs" runs straight into ucs-plugin.log. The doc comment even tells callers to end the path with a separator, which pushes the problem onto them. I could check the raw logPath for a backslash instead, but after normalizing there is only one separator to test: "/". So after normalizePath I append "/" when the path doesn't already end with one, and I update the comment to match.

The same setLoggingPath pattern exists in the sibling log4j classes, including the one that calls LotusNotesLog4j.normalizePath. Those get the identical fix. An empty logPath would become just "/", and that probably needs a look. A test should check that "C:\Logs" and "C:\Logs\" both produce value="c:/logs/ucs-plugin.log" with exactly one slash before the file name.